The doc comment on the Upload handler (cmdSend_Click) tucks the "with no file open, nothing is sent" behaviour into a parenthetical in the middle of the first sentence. That breaks up the description of the upload sequence. It should read cleanly, with the no-file case stated on its own at the end.

The summary on cmdSend_Click describes the sequence in order. It saves the file. It writes the events from external address 0 as four 16-byte RecordToRaw records per 64-byte block, followed by an all-zero record after the last one, in the layout Download reads. Then it writes the schedule table. The parenthetical about no open file sits between "saves the file" and "then writes", so a reader has to step around it to follow the main flow. That is the whole problem. It is about readability, not behaviour.

I'll move the no-file remark to its own sentence after the schedule table. That keeps the ordered sequence intact and still records the guard. Only the comment text changes and the method body stays as it is, so nothing else needs updating. No test applies. I should still confirm that the body really does skip sending when no file is open, so the comment stays accurate.